The admin login test builds the whole menu and never closes the form it gets back. That form stays open after the test ends, whether its assertions pass or fail, and can leak into later tests in the same run. The test should always clean up after itself.

Login_Admin_BuildsTheWholeMenu calls Login("admin", "admin") and gets a Form back. It then checks four things: the form is not visible, the global sUsername is "admin", the menu row for "Danh mục Quận/Huyện/Thị xã" exists, and NOF matches the count of tblHT_Quyen rows with a non-empty submn_name. Nothing closes f. If an assertion throws, the form certainly stays alive. It probably stays alive on success too, holding menu state that other fixtures may run into, since they open forms through Ui.

I'll use the pattern the newer fixtures already follow. I wrap the assertions in Try and call f.Close() in Finally, so the form closes on both pass and failure. I'm not moving this into a TearDown, because the other tests in this fixture may not all create a form. The assertions themselves stay exactly as they are. Other Login-based tests in this class probably need the same treatment and still need a look.